The shared data-definition interface has been reshaped. Its table name is now exposed as TableOrViewName and its field collection as DataFields, and it no longer declares Description or VisibleToUser. The SupervisingManagerCustomerCodeAssoc definition still binds to the old members, so it must be brought into line to compile. Callers should also be able to refer to its columns by name without using raw strings.

Today SupervisingManagerCustomerCodeAssoc implements IClsDataDefinition.TableName, DBFields, Description and VisibleToUser. The interface now names those first two members TableOrViewName and DataFields and drops the last two. That leaves four broken Implements clauses in this class. Sibling definitions are being updated the same way: SupervisingManagerDirectAccountAssoc, both billing aggregates and the bulk-import schema class. I retarget two of the clauses and drop the other two. I keep the public property names TableName and DBFields so that existing callers in the project keep working. Description and VisibleToUser stay as plain public properties with the same return values, because other code probably still reads them. That needs a check, though.

I also give the class a nested Fields enum so callers can name columns in a typed way. The members are GUID, SupervisingManagerGUID, CustomerCodeGUID and GUIDSupervisingManager. These should match what GetFields builds, and that needs a look against the field definitions. A test should confirm that the class compiles against the revised interface. It should check that TableOrViewName returns TblName, that DataFields returns the lazily built collection, and that the enum names line up with the field collection.